In the Word add-in, a local variable in the save path is called `send`, but it is true when the document already has an ID. That name suggests the document will be sent, which is misleading. Rename it to say what it means so that the JustSave check reads correctly, without changing behaviour.

Right now the code takes the active document and sets `send` to true when `doc.GetDocumentID()` is not null or empty. It sets `justSave` when `doc.GetUseSendTo()` is false. If both are true, it shows the JustSave message box to the active window. The comment above it says this case only gets the notice and is not uploaded again. So `send` really means "the document is already stored", which is close to the opposite of its name, and anyone reading the condition could misread it.

I'll rename it to `stored` and change the one condition that uses it. Nothing else changes: the same calls, the same condition shape, the same message box. Other usages probably don't exist beyond this condition, but I'll check the rest of the method before renaming. This is a pure rename, so no new test is needed. Any existing test that checks the JustSave notice appears only for stored documents not marked for send-to should still pass unchanged.